A one-shot stage trigger that spawns its object after a delay can fire more than once. This happens when the player walks into it, steps back out and walks in again before the first delayed spawn has finished. The trigger should fire exactly once no matter how often the player re-enters while the delay is pending. Otherwise stage events duplicate and levels break. We also want a regression test that guards this.

This test file has its own private Errors helper, which subscribes to Application.logMessageReceived and collects error and exception messages. Several other fixtures now need the same helper, so I'm moving it into HostFixture as a protected static method and deleting the local copy here. The behaviour is unchanged. The actual fix for re-entry during the delay lives in TriggerGameObject1. It probably has to mark itself as fired, or already scheduled, as soon as the first entry happens, not only after the delay has run. I still need to check exactly where it sets that state today.

For the test, I build a trigger box named "Stages" with a TriggerGameObject1 whose instantiate1 is a "Spark" prefab and whose delay is 2. The player is a kinematic body parked at y 10, so it starts outside. I then teleport the player in, out and back in, running ten frames between each move. At the end I count transforms named "Spark(Clone)" and expect exactly one. Making the player kinematic stops gravity from pulling it back into the box, so each entry happens only when I set its position. The exact timing of the delay relative to the frames still needs a look to make sure the second entry really lands inside the pending window.